AutoCreateSn in this business-layer class declares a local strNo only to assign a formatted serial to it and return it straight away, in both branches. I want that needless temporary gone, with the generated serials exactly as they are now.

Right now AutoCreateSn reads the last serial through dal.GetLastSn. When that is empty it increments lng and formats it with "000". Otherwise it converts the text with System.Convert.ToInt64, adds one and formats the same way. Each branch stores the result in strNo and returns it on the next line, so the variable adds nothing. Returning lng.ToString("000") directly is the simplest form. I'm not merging the two branches into one return, because that would reshape the control flow when all I want is to drop the temporary. The same strNo pattern sits in several sibling AutoCreateSn methods that use other widths, and in one that uses strCreateSn. They should get the identical cleanup so the classes stay uniform.

Behaviour must not move. An empty serial still yields "001". A value like "041" still becomes "042". Past "999" the result widens to "1000". A non-digit last serial still throws FormatException. A test should pin those four cases, with GetLastSn stubbed.